A sensor reading set on the gateway shows up on the sensor's card, but nothing checks that the gateway also reports it to the cloud. The reading should appear in the sensor's history chart, so users can see past readings and not just the current one.

Today the test SensorReadingSetOnTheGatewayShowsOnItsCard drives the gateway with "set 00124B00AA00000A 2 1026 0 2710" and waits for "27.1" on the card. That proves the phone gets the reading from the gateway. It says nothing about the cloud. The history is probably built from what the cloud stores, so a reading that never leaves the gateway goes unnoticed. The behaviour I want is that the gateway reports each reading to the cloud and that the history page charts it.

I extend the existing test and rename it. It already has a gateway stack with a fresh reading, so a separate test would only duplicate that setup. After the card shows 27.1, the test taps the CheckAirQualitySensorHistory text and waits for the chart label: the uTemperature text, then ":27.1℃". That pins the value and the unit end to end. The gateway and the cloud stub probably need work so the report gets stored and served, and that still needs a look. The earlier 23.5 reading stays checked on the card only.